The state-graph markup is inconsistent across the codebase. Types carry several differently named attributes (StateGraphType, StateGraphNode, CoreState, GeneratedState, State), and these come from several namespaces. Every type that takes part in the state graph should be marked one uniform way, so the source generator treats them all the same and the per-file imports go away.

Squeept's behavior class imports SuperMetroid.Core.StateGraph and is declared as a plain sealed class. Across the project, participating types are tagged with a patchwork of attributes (StateGraphType, StateGraphNode, CoreState, GeneratedState, GenerateStateCatalog) drawn from SuperMetroid.Core.State, SuperMetroid.Core.NewCode.State and SuperMetroid.Core.StateGraph. I'm collapsing these onto a single StateGraph attribute, with StateGraphCatalog for catalogs. That attribute is probably reachable from the SuperMetroid.Core namespace: the AssetExtraction files add a using for it, while Core files need no import.

Generated members can only be merged into a type that is declared partial. So SqueeptBehavior becomes partial, the same as the Ridley static classes and BotwoonShades, and its StateGraph import goes. This is one piece of a wide sweep. Every file still naming an old attribute or namespace has to be updated, or the build fails. A test should confirm that the generator emits members for SqueeptBehavior without duplicate-definition errors, and that Squeept and follower spawning behave the same as before.